In the entity synchronization Add methods for ads, campaigns and ad groups, each worker thread appends IDs to a shared local list under a lock, but that list is never used. In the ad path, paused IDs are even appended twice. I want this dead bookkeeping removed so threads stop serializing on it and readers are not misled, with no change in behaviour.

In this Add, every worker locks the local result list and adds each entity's ID to it. After the pause call through UpdateList, it adds all the changeToPausedEntities IDs again, so paused ads would appear twice. Nothing reads result after that. Deleting the declaration leaves no other reference to it, and the method still compiles and returns its List<long> from something else. So the list is write-only: it only costs lock contention between threads and makes the method look as if it collects and returns created IDs. I could make it the return value and drop the duplicate paused IDs, but that would change what callers get back. The wanted outcome is behaviour left as it is, so I remove the declaration and both locked appends instead.

The campaign and ad group Add methods follow the same pattern. The campaign one locks syncObj and carries a comment about List<T> thread safety, so those appends go as well. I keep syncObj and the changeToPausedEntities locking in the campaign path until I check whether syncObj guards anything else. A test should confirm that each Add still returns the same IDs as before, and that only error-free queued entities are still sent to UpdateList with "pause".